Several dialogue scripts, the ninja valley prisoners script among them, compare their flags against local variables that hold nothing but `true`, such as `STrue`. These variables make the conditions harder to read and add nothing. The wanted outcome is the same behaviour with the checks written directly against `true`, so the dialogue logic is easier to follow and maintain.

In `Update` and `OnGUI` I declare `bool STrue = true;` and then test `inRange == STrue` and `showGui == STrue`. The local never changes, so each comparison behaves exactly like comparing against the literal `true`. The only effect of the indirection is that a reader has to look up the name to learn it is a constant, and the odd name `STrue` makes it look more meaningful than it is. The same habit shows up elsewhere, for example `boxOpen` in the adventure island script's `OnGUI`, and a `Transform b` alias for `cagedDinosaur.transform`. I'll clean those the same way so the scripts stay consistent.

I'll drop the locals and compare against `true` directly. I'm keeping the `== true` form rather than collapsing to `if (showGui)`, to keep the edit small and mechanical so no condition's meaning can drift. Nothing else reads `STrue`, since it is local to each method. Behaviour must be unchanged. A check should confirm that pressing Fire3 in range at `NV_progress == 3` still opens the dialogue, and that the box and the Continue button still show only while `showGui` holds.